The UI test harness opens many windows in one process, but editor configuration is cached per process under a control's hash code, which Mono reuses. So later windows can pick up a stale configuration. Each window should start clean, like a new process. Failures rethrown from the message-loop test should keep their original stack trace.

The harness already treats each window as a fresh process by clearing clsSharedProp.dsReportHeader.dtReportHeader before running body(). The program also keeps each editor's configuration for the whole process in UserControlsDictionary.CurrentAccVsDsConfigs, keyed by its control's hash code. Mono reuses hash codes, so a new control in a later window can match a key left by a control that is gone. It then gets the old window's account-versus-ds configuration. That makes tests depend on their order. The simplest fix that fits the existing pattern is to clear that dictionary alongside the report header at the start of each window, rather than changing how the program keys its cache.

Separately, the Application.Run test saves the exception in failure and rethrows it with throw failure. That resets the stack trace, so the report points at the harness and not at where the window actually failed. ExceptionDispatchInfo.Capture(failure).Throw() keeps the original trace. A test should open two windows in a row with editors and check that the second one gets its own configuration.